Several presentation-style classes lose data when a model is saved to JSON or XML and read back. Their own attributes are not carried through serialization. This affects presentation style assignments, curve styles, fill area styles, surface rendering and refraction styles, and presentation layers with style. The lost attributes include style lists, curve colour, the model-or-draughting flag, reflectance method, refraction and dispersion values, and layer on/frozen/blocked states. Anyone exchanging styled models through these formats gets incomplete or defaulted styling after reloading. These classes should round-trip through JSON and XML the same way the already-covered classes do.

Each of these style classes has partial-class definitions elsewhere that hold the fields: mStyles, mCurveColour, mModelOrDraughting, mFillStyles, mReflectanceMethod, mRefractionIndex, mDispersionFactor, mLayerOn, mLayerFrozen, mLayerBlocked and mLayerStyles. This part of the file has no setJSON, parseJObject, WriteXml or ReadXml overrides for them. So only whatever the base classes write and read travels through those formats. Probably that means names and similar inherited data survive, while the subclass-specific attributes silently fall back to defaults on reload.

I'll follow the pattern the neighbouring serialization code already uses. I'll add a new region of partial-class overrides at the end of this file. Each override calls the base method first and then handles its own fields. The related files covering material profiles, actor roles, persons and enumerated properties are getting the same treatment. Sticking to one shape keeps the output consistent. References and lists go through GeometryStep.SetJson / ParseJson and AppendXml / ReadXmlList / ReadXml. That delegates the question of nested object versus reference to the existing machinery, which is better than hand-rolling child elements. Single references use mDatabase.ParseJsonObject, for example the curve colour as IfcColour. List fields are filled with AddRange. This assumes they start empty on a freshly created instance, which is worth a quick check.

Enumerations and logicals such as mModelOrDraughting, mReflectanceMethod and the three layer flags are written as strings. XML gets them lower-cased and JSON gets them as ToString. They are read back with Enum.TryParse set to ignore case, so either casing parses. If an attribute is absent, TryParse fails and the out parameter gets the enum's default value. That is acceptable, but it means a missing flag does not keep any non-default value set by a constructor. Doubles on the refraction style are written only when they are not NaN. On read they are assigned only when the key or attribute is present, so the unset NaN state is preserved. XML uses ParserSTEP.DoubleToString and ParseDouble so the format is culture-independent.

Some points need care. IfcPresentationStyleAssignment.mStyles is read as IfcPresentationStyleSelect and IfcFillAreaStyle.mFillStyles as IfcFillStyleSelect. These are select types, so ParseJson and ReadXmlList must resolve concrete classes from the serialized type information. I should confirm the generic helpers accept interface type parameters. The layer's mLayerStyles is typed as IfcPresentationStyle. I also need to check that the base classes don't already write any of these keys, otherwise attributes would be duplicated. IfcPresentationLayerAssignment's own fields should stay with its own overrides.

Files using these overrides need System.Xml and Newtonsoft.Json.Linq in scope. One of the companion files adds those imports, and this file probably has them already given its existing region of serialization code, but I'll confirm. Beyond that, no callers need to change, since these are overrides picked up by the existing dispatch.

Tests should build each style class with non-default values. That means a curve style with a colour and draughting flag, a fill area style with several fill styles, a rendering style with a non-default reflectance method, a refraction style with one of its two doubles left as NaN, and a layer with mixed on/frozen/blocked states and attached styles. Each should serialize to both JSON and XML, be parsed into a fresh database, and have every field compared. The NaN case must stay NaN after the round trip. Enum values must round-trip despite the lower-casing in XML.